Right-clicking a task row in the Tasks list opens its context menu in the wrong place. The list passes the click point to its per-item context menu in list coordinates, but overriders treat it as a screen point, so the menu opens away from the pointer. The task-cancel test hides this because it calls the menu method directly. The menu should open at the pointer. Tests should drive a real right-click on any control and check where the menu appears.

The custom list view's mouse handler calls DoContextMenu(item, new Point(e.X, e.Y)). That point is in the list's own client coordinates. The overrides, such as the status task list's, probably treat it as a screen point, so the popup lands off the pointer. The fix is to pass PointToScreen of the click to DoContextMenu. DoDefaultContextMenu keeps the client point, and I'll document both so the difference is stated. The task-cancel test currently calls DoContextMenu itself with PointToScreen(row.Position), so it never exercises the real path and can't catch this.

In the test harness, ContextMenu(TreeNode) already fakes a WM_RBUTTONUP (0x205) through Control.WndProc and waits for OpenMenu. I'll split that into a general RightClick(control, point) that returns the popup while it is still open, and a Shown(popup) that hides it and pulls out its private "menu" field. ContextMenu becomes a thin wrapper over the two. Keeping the popup open lets a test read popup.Location before closing it, which a helper returning only the Menu couldn't do. The wait message now uses control.Name, since there is no node text any more. The lParam packs Y in the high word and X in the low word, as before.

The task test should right-click a point 5 pixels in from the row's top-left corner. It should then assert that the popup's Location equals the list's PointToScreen of that point, and then click the first item to cancel the task.